Users can create, rename and delete their job data views, but they cannot copy an existing one. The copy action in the data view screen is switched off because the model lacks what it needs. Users want to start a new view from an existing view, keeping that view's shared-with-others setting, without rebuilding it column by column.

The model today has columns, owner id, name, description and a default flag, but nothing for sharing. It also has none of the owner, signed-in user or per-user fields that the copy code in the controller refers to. That is why CopyJobDataView sits behind JOB_DATA_VIEW_OTHER_VERSION. To enable it, I add a persisted IsPublic flag, and the service's update has to copy that flag onto the stored view. I also add unmapped BelongsTo, BelongsToId (backed by the existing _userId), LoggedOnUser and a JobDataViewUsers list with a small JobDataViewUser class. I keep these unmapped rather than adding tables, because the service only fills the list with the owner's id when it reads a view.

The constructor has to start JobDataViewUsers as an empty list, so that a new view from GetJobDataViewDefinition never exposes null. IsPublic is a new persisted column, so the schema or migration probably needs a look. A test should check that a copy keeps IsPublic, that an update saves IsPublic, and that a loaded view lists exactly its owner.